In the lobby, typing a profile name also fires lobby and menu actions: letter keys can release the keyboard player or open menus. A press made just before a menu opens can also act inside it, for example buying an item or resetting the save. Keys typed into a name should only type, and a menu should respond only to presses made after it opens.

The existing test TheLastNameAsksACustomNameThatBecomesAProfile attaches pad1 and presses DPadDown then Action1 to reach custom-name entry. It then types Z and O, confirms with Action4, and presses Action1. Reworking how the profile chooser handles input probably changes where that entry sits relative to the starting selection, so it is reached with DPadUp. I need to update this script to match. The lobby-save test in the other file needs the same change. I keep the timings and the rest of the sequence the same, so the test still checks the same outcome.

The new lobby test covers the real fix. A keyboard Return lands at 0.3, before pad1 attaches at 0.5. The name "catr" is typed with C, A, T and R, letters that might otherwise act as lobby controls. Later presses open the profile menu and the shop. The test should show that cuve 2 gets 'catr', the profile menu opens exactly once, and the shop lists Bomb_Sticky as locked with 60 coins. Cuve 1 must not be released. After the prefs reload, coins and the lock state must be unchanged, and the Profiles entry must hold "catr". That last check shows the leftover presses bought nothing and reset nothing.